Several level-generation and decoration problems need fixing, and the game tests should guard against each. D rooms report the wrong end point. A CBOTTOM placed right under a CTOP puts its side wall in the wrong place. Decal areas can come out differently when initialised again. Flatgrass drawn larger than normal does not rustle the way it should. Generating a long room sequence can use far more stack than a game's main thread has. Levels must line up and decorate the same way every time, and generation must not crash on unlucky seeds.

Room computes a D room's end as the midpoint of the END L and END R markers. It takes their world positions and then passes the result through TransformPoint again, so any room that is not at the origin gets its offset applied twice. RoomSpawner has the same double transform when it reads a previous room's SIDEWALL END L and END R. That is why a CBOTTOM under a CTOP lines its wall up wrongly. Both places need to use local positions, or world positions on their own, but never both. For the test, I check that every D room ends exactly 10 below its position, with the room name in the failure message. I also force a set sequence "RRDRR" through the spawner's overrideSequence and sequence fields. In that layout the third room's Collision/SIDEWALL should sit one unit left of the second room's END L.

The sequence generator has a deeper problem. When recursionCounter passes 128, AddRoom calls CreateSequence from inside the recursion. Each retry stacks a fresh recursion on top of the one that failed. With enough retries, this can outgrow a normal thread's stack. I will make AddRoom just return past the cap, let the whole recursion unwind, and have CreateSequence check the counter and start over from the top. Lowering the cap or making the generator iterative would also work, but either one would change the layouts it produces far more. To test it, I run CreateSequence(100) with seed 93 on a thread limited to 1 << 20 bytes of stack and require at least 100 directions. By the comment, that seed restarts 21 times. While I am in the generator, I also fix two smaller bugs. The loop-around check should break out, like a two-wide failure, instead of carrying on. GetDirWithConditions overwrites its R choice with L, which needs an else-if.

That last fix changes which directions the first steps pick. With the test's fixed setup, the rooms probably shift, and the SeedSwitch and SlamSwitchTarget probably end up in room4 instead of room5. I will update the BLIND_LUCK test to match and check the new layout rather than assume it. Room also sets currentRoomIndex before a room is first added to roomList. A player entering a room for the first time briefly gets a stale index, so the assignment should come after the registration.

In DecalArea, the second raycast is offset by jump * jumpHalf when it should be offset by jumpHalf. Recording the hits is probably what lets a later InitStateAtLevelGen reuse the first sample instead of sampling again, but I need to check how the points list gets filled. The test takes the first DecalArea in the start room, notes the size of its points list, calls init again, and expects the same count.

In Pushable, the rebound branch compares reboundScaleModifier against Vector2.one. A decal scaled to 2 with no real modifier therefore counts as having one, which probably sends it into the squished state and stops the rustle on later entries. Comparing against originalScale fixes that. For the test, I take the flatgrass decal (index 2 of DecalManager's decals) and set its INNER scale to 2. Then I instantiate it, call Init, and send enter, exit and enter with the gift's collider. It should play exactly two one-shots.

BackgroundItem multiplies its random tilt onto the existing rotation, so the tilt already in place counts twice. Setting localRotation outright fixes that, though none of these tests covers it. The stack test also needs System.Threading.